When I pass a bare file name with no directory part, such as "a.pdf" with /split or "pic.png" with /convert, and give no /outdir, the tool fails instead of writing its output next to the input in the current directory. These runs should succeed and put the output files beside the input.

When no output directory is given, the split path and the convert path both fall back to Path.GetDirectoryName of the input file. For a bare name like "a.pdf" that returns an empty string. Both paths then call Directory.Exists on it, get false, and hand the empty string to Directory.CreateDirectory, which probably throws on an empty path. The run aborts before any file is written. The targetDir in the convert path has the same fallback, and when outDirIsFile is set the directory of the given output file can also be empty.

An empty directory already means "current directory" to Path.Combine, so the fix is to skip creation when the directory is empty. I don't want to substitute Environment.CurrentDirectory, because that would make the output paths absolute for no benefit. A test should cd into the temp directory and run /split on "a.pdf" and /convert on "pic.png". It should check that both exit with 0 and that a_003.pdf and pic.pdf appear there.